The dragon statue and genie events apply the hero condition boost with the bare number 125. Nobody reading the code can tell which condition that is, and the value could drift if condition values change. The calls should name the intended condition, eager, in a way readers can see.

In IS_DragonStatue, once the trait effect pops and the one-second wait ends, the code calls AdjustCondition on the chosen hero's condition with the literal 125, passing the hero's stats and two true flags. IS_Genie makes the same call with 125 for each hero in GM.entryHero. The number is probably the threshold or value that stands for the eager state. As a bare literal it hides that intent and ties both events to whatever the scale means today.

The fix is to pass CONDITION.EAGER in both places and leave the other arguments alone. A local constant in each class would still duplicate the magic number. I need to check that CONDITION.EAGER exists and that AdjustCondition accepts it, whether as an overload or as a constant that resolves to the same value, so the behaviour does not change. A test should confirm that a hero ends up eager after each event, exactly as before.